The bar-series rendering code checks error bars against an opaque enum member, ErrorBarDisplayType2.const_2. Readers have to guess that it means "no error bars drawn". The check should name the "none" display type directly, so the skip condition reads plainly and matches the other chart renderers.

In both bar-drawing loops in this file, the code gets the series' error bars through series.method_4(). It builds an error point at the bar's horizontal centre and baseline only when the bars exist and their DisplayType is not ErrorBarDisplayType2.const_2. That member is the "no error bars" value, and the name hides that. The same guard appears in the other column and line renderers, so I am changing all of them together to use ErrorBarDisplayType2.None. Leaving one file on the old name would be inconsistent, and it probably would not compile once the member is renamed.

Behaviour should not change. It is the same enum value, and the null check on errorBars stays as it is. I am not touching the guard's structure or the minus and plus computation that follows it.

It still needs a look whether any serialization or mapping code depends on the member name rather than its value. A rendering test with DisplayType set to None should show no error bars. A test with any other display type should still draw them at the bar centre.